When a player links an email and password to their account, the third value forwarded to the follow-up "AddUsernamePassword" call is the email again, not the username the player entered. The username is lost, so the account gets the wrong name. The username must be passed through.

In this handler, after firing the call, I build a new MessageValues for the queued "AddUsernamePassword" call. It copies Strings[0] (email) and Strings[1] (password), then copies Strings[0] a second time as the third entry. The comment even states the order as e-mail, password, e-mail, which documents the bug rather than the intent. The username the user typed, probably at Strings[2] of the incoming values, never reaches the queued call.

The fix is to copy index 2 for the third slot and correct the comment to read e-mail, password, username. LastSendEmail and LastSendPassword stay as they are. Something must populate Strings[2] upstream; I need to confirm every caller builds three strings, or this will throw an out-of-range error. A test should check that the queued call's strings are email, password, username, in that order.